Converting image files (tif, tiff, png) to PDF leaves the source images locked after export, because nothing releases the loaded bitmaps. Users and later steps cannot move, delete or overwrite those files until the process lets go of them. Files should be released as soon as their export finishes.

In both image branches, the .tif/.tiff/.png case builds a `Bitmap` from `file.FullName`. It hands the bitmap to `ExportPdfOnePage.Export` and then adds the output path to `Files`. The bitmap is never disposed, so GDI+ keeps the source file open until the garbage collector finalizes the object. The cause is simply the missing disposal. The fix is to call `img.Dispose()` right after `Export` returns, in both places. A `using` block would also cover the exception path. Plain disposal after export matches the small change the other PDF helpers in this set are getting, but it leaves an image undisposed if `Export` throws, which I should note.

This goes along with related cleanup elsewhere. The Magick collection gets disposed, the Ghostscript images are disposed after `DoConvert`, `pdfSrc` closes on the permission error, and the PDF source opens read-only. A test should convert an image and then check that the source file can be opened exclusively or deleted straight away.